The login dialog, the docked login page and the switch-user page each build the same login panel by hand in their designer code. The panel has the inactivity note, title, user name and password fields with labels, and Login and Cancel buttons. The three copies are nearly identical, so any change to a label, position, tab order or the password mask has to be made three times, and they can drift apart. I want that shared panel defined once. Each screen should look and behave exactly as it does now, keeping its own title, placement and button handling.

The form's InitializeComponent creates a components container and then nine controls: panelControl1, timeOutLabel, label1, the user name and password labels and boxes, mLogin and mCancel. It suspends the panel's layout and adds the eight children in a fixed order. It then gives each child control a Name, Location and Size, and the labels and buttons a Text. The inactivity label sits at 113,12 and is hidden. The boxes take TabIndex 0 and 1 and the buttons 2 and 3. The password box masks with '*'. The buttons are 120 by 60 at 40,150 and 206,150. The login and switch-user user controls repeat almost all of this word for word. Only the panel's placement, the title label and a few details differ between the screens.

Only a small part of this is specific to the form. The panel is docked Fill. label1 sits at 80,36, is 220 by 16 and reads "Enter Username and Password". mLogin and mCancel have Click handlers, and mCancel carries DialogResult.Cancel. The login user control anchors the panel at 200,120 with size 380 by 240, and its title reads "Please log in" at 40,36 with width 300. So the shared part is construction, parenting, names and everything except the panel's placement and the title. Placement, title, event wiring and the dialog result stay with each host.

Inheritance doesn't fit, because one host is a Form and the other two are UserControls. I also don't want to turn the panel into its own UserControl. The code-behind of all three probably reaches mUsernameBox, mPasswordBox, timeOutLabel and the buttons directly, and wrapping them would change every one of those references. A static builder that hands back each control through an out parameter fills the existing fields in place, so the code-behind can stay as it is. The builder creates the controls, suspends the panel's layout, adds the children and sets the shared properties, probably including the buttons' location, size, tab index and text. The caller then docks or places the panel, sets the title, wires Click, sets DialogResult and resumes the panel's layout. I still need to check that the later panelControl1.ResumeLayout call remains in the form, because the builder leaves the panel suspended.

Several things have to hold exactly. The order of Controls.Add decides z-order, so it must match the old order. The Names must not change, in case anything looks controls up by name. The builder must not attach event handlers, or a click could fire twice. The WinForms designer probably can't parse a method call with out arguments inside InitializeComponent. The form may stop opening in the designer, and an accidental save could regenerate and drop the call. I accept that, but the files need to be treated as hand-maintained from now on.

The two user-control designer files lose their components field and Dispose override. I need to check that whatever base those controls now share supplies both. The form still creates this.components, and that stays as is. Any other screen that builds the same panel should be found and moved onto the builder too.

A test should build each host before and after and compare the panel's control tree. It should check child order, and for each control its Name, Location, Size, Text, Visible, TabIndex and the password character. It should also confirm the form's panel is docked Fill and its title reads as before, and that each UC keeps its own title and placement. Clicking Login should call mLogin_Click exactly once. Cancel on the dialog should still close it with DialogResult.Cancel.